The code that reads, writes and restores the Nav-Pad configuration file hard-codes how many settings and key-table bytes there are. It assumes five settings and 32 key codes in several separate places. If a setting is added, or the key table changes size, these spots quietly fall out of step. Valid files would then be rejected, mis-parsed or sent to the device wrong. Reading, writing and sending the config should follow the actual list of setting names and the actual key table size, so that changing one of them needs no hunt for stray numbers.

Today ReadCfgFile builds a text array. It starts with the values for each name in cfgSettingNames and then adds the space-separated KeyTable entries. It parses the first 5 entries as plain decimal and checks each against cfgSettingMax. The remaining entries are parsed as hex. It accepts the result only when the length is exactly 5 + 32. WriteCfgFile loops 5 times over cfgSettingNames and a settings array. The restore path sends settings 1 through 5 with CMD_SET_SETTING, then sends cfg.Skip(5) as the key table. The literal 5 is really "the number of setting names", and 32 is really "the length of keyCodeArray". The code already holds both of those as arrays.

I'll tie each occurrence to its source. The decimal/hex split and the max check will use cfgSettingNames.Length. The total-length check will use cfgSettingNames.Length plus keyCodeArray.Length. The write loop, the CMD_SET_SETTING loop bound and the Skip offset will also use cfgSettingNames.Length. I'm not adding a new constant, because that would just be a third thing to keep in sync. The arrays already define the layout, so deriving the counts from them removes the drift. The setting loop variable is a byte compared against an int Length. That works as long as there are fewer than 255 names, which is reasonable here.

Some things still depend on matching lengths that these counts don't cover. cfgSettingMax must have at least as many entries as cfgSettingNames, or the max check will index out of range. The local settings array in WriteCfgFile is built from five prev_*_index fields, so it has to grow whenever a name is added. I'll leave a note to look at both. The device protocol probably expects setting IDs starting at 1 in the same order as the names. I should confirm that against the firmware command definitions.

A test should cover a round trip: write a config, then read it back and get the same bytes with the current lengths. Reading should reject a file whose key table has one entry too many or too few. It should also reject a setting value above its cfgSettingMax entry, and a missing setting name, which becomes an empty string and fails to parse.